The game logic relies on bare magic values: the full-inventory check compares against 5, the item toggle lookup matches literal names like "ToggleItem1", the kitchen clock puzzle checks 12 and 18, and minigame item taps pass raw numbers to GetItem. These are hard to read and easy to get out of sync. Replace them with named, shared definitions while keeping behaviour identical.

Right now GetItem in the game manager treats a FindItemSpace result of 5 as "no room". The selected-item lookup switches on toggle names typed out as "ToggleItem1" through "ToggleItem5" and maps them to indices 0 to 4. CheckTimeText clears the kitchen time quest only when the left text parses to 12 and the right to 18. In the minigame manager, each Tap handler calls GetItem with a bare index: tomato 0, carrot 1, okura 2, toumorokoshi 3, kinoko 4, nasu 5, onion 6. No one reading these call sites can tell what the numbers mean. A typo in a toggle name, or a change to the inventory size, would break things silently.

I will put these values behind named constants, grouped by concern: the inventory overflow index, the toggle names, the kitchen's correct times, and the minigame item ids. The switch on activeToggle.name needs compile-time constants, so the toggle names must be const strings, not static readonly fields. Every constant has to keep exactly the old value. The "over" index must still equal 5, and each minigame item must keep its old number, or the wrong sprite or slot appears. Tests should check that a full inventory still shows the message, that toggles map to 0–4, and that 12/18 still clears the quest.